Magic values are scattered across the firmware updater. Examples are the ".fwb" temp-file extension, the 256-entry port table, baud rates, load addresses, message lengths and idle timings. Keeping them consistent is error-prone. They should each be defined once and shared, with behaviour left unchanged.

In the Manager class, the finalizer scans the temp folder for "*.fwb" files to delete. The per-port _properties array is sized with a bare 256. Elsewhere the same ".fwb" string is built when the binary filename is created, and again when the main window cleans up its temp files. If one of those copies drifts, files get written under one extension and deleted under another, and temp files pile up. So I'm moving these literals into the shared Constants class. The glob becomes "*" plus Constants.BINARY_FILE_EXTENSION, so it still matches exactly what ChangeExtension produces. The array size becomes Constants.MAX_WINDOWS_COMPORTS.

The values themselves must stay the same. BINARY_FILE_EXTENSION has to keep the leading dot, because the main window's Replace depends on it. The port array length has to stay 256, or indexing by port number could go out of range. The other sites get the same treatment: baud rates, boot and app addresses, the header length, the idle timeout and MAX_PACKET_SIZE. A test should pin down that a generated binary name ends with the constant and is removed by the cleanup glob.